The race tests drive the UI in ways a player cannot. A "click" reaches a handler whether or not any button on screen is wired to it, and setting a slider or toggle changes only the value, so tests must call the change handler by hand. Tests therefore pass on paths that are unreachable in the real game and miss real bugs. The harness should act like a user: clicks reach only handlers wired to controls that are showing, and changing a control fires its listeners. The race tests must be brought in line, with coverage for two behaviours that lack it.

Today the pause tests set `sliderQuality` and then follow with "click PauseGui.onClick_Quality", and set `optLefthand` and then click `PauseGui.onClickOptionLefthand`. That second step only exists because the harness does not fire a control's change events. Once setting a value fires its listeners, as the scene builder's new `Wire` calls suggest, those extra clicks are redundant. They may also fail if no button is wired to those methods. I drop them from M7 and from `Pause_QualityThresholds`, and assert the quality text straight from the `Race` output after the slider moves. The expected strings stay the same.

M12 clicked `LostGui.CallbackRewardFinish`, but no player presses that. The ad service calls it once a video has been watched. With clicks limited to wired, visible controls, this click probably stops working. The honest form is to lose at checkpoint 2, call `Lost.CallbackRewardFinish()` directly the way the ad service would, then `Play()` to collect the output. The toast, the respawn count and the stars stay as they were. In `LostGui_RewardByFinishedRuns` the old check looked for "goSpecialReward, " followed by the reward name in one string. Children such as `goSpecialCar` map under `goSpecialReward` in the scene table, so the output order is probably no longer that exact pair. I split the check in two: the reward panel appears only when a reward is expected, and the reward name appears when one is given.

A harness that respects visibility makes two behaviours testable that were not before. The first is a touch on the gas pad that is still held when pausing hides the controls. The release then happens while the pad is hidden, and after resuming the car must not keep accelerating, so `Car._gasInput` should be 0. The second is the leaderboard message. With a saved "cp13-time" of 0.01 a win cannot beat it, so `textLeaderboardMsg` must not appear in the win output. That pins the rule that the score line shows only for a new best time.

Other parts must move too. The garage tests now need a "wait 1" after `OnClickPaint` before they reach the tire, plate or music buttons, and G6 re-meets the character before painting again. The scene builder has to wire the actual controls to their handlers for any of this to work. I should check that no remaining race test clicks a method that has no button wired to it.